Several update failures pass silently today. The printer update, run with logging off against a package with no files, returns as if it worked. A manager database backup run with a wrong password finishes without complaint. Lines at the top of QuadaTor.ini, before the first section, are likely lost when the file is rewritten. The updater should report each of these failures, and it should keep any content that comes before the first section of an INI file. Otherwise an operator believes an update or backup succeeded when it did not, and local settings disappear.

Much of the updater wraps its work in try/catch blocks and then ignores the error. The config XML writer has an empty catch. The publication routine rethrows only when habilitarLog is true. The retry loop in the utilities throws only under habilitarLog, and its outer catch swallows every Exception. The pg_dump backup starts the process, waits, and closes it without checking the exit code. A bad password therefore makes pg_dump exit with an error, and GerarBackup still returns normally. The printer update, called through AtualizarArquivos("5.3", false) with logging off, can probably reach one of these silent paths when the package has no files.

My fix is to let the errors through rather than to add a separate status flag. Callers already expect exceptions, because each catch that rethrows builds a new message. The publication failure will throw whatever the habilitarLog value. The retry loop will also throw on its final attempt, when contadorTentativa reaches 10, and the outer catch will narrow to DirectoryNotFoundException so that only a missing directory stays ignored. GerarBackup will throw when ExitCode is not 0. The XML config writer will wrap and rethrow its error. I am also fixing a few things nearby. The version parse will use the pt-BR culture so the comma separator works on any machine. Redirected output will be read before WaitForExit. Images will be disposed after conversion. The PAF connection will close on error. The service start will wait for the command shell to exit instead of sleeping.

The INI rewrite still needs a look. It probably builds the file from its sections and drops the comment and key lines that sit before the first header. A fix must keep those lines in place, in their original order, and still replace IP_WEBSERVICE inside [SOLUCAOFISCAL].

The tests should pin down each case. AtualizaODrabeTo should first expect an Exception from the printer update when the package is empty, then continue with the normal run. The QuadaTor test should write a leading comment and MODO=1 before the section. It should then assert that the file starts with exactly those lines and that the web service address is still rewritten. The backup test should reconnect to the manager database with the password "errada" and expect GerarBackup to throw.